The VR tests that need a flat piece of model geometry in front of the user each build it inline. The grab-mode test builds a plate, the measurement test builds a wall. Each one repeats the same vertices-triangles-material block, the same node and MeshComponent setup and the same wait-until-a-ray-hits loop, along with a pile of data-model usings and type aliases. This noise hides what the tests are about and invites copy-paste drift, such as the two waits using different ray lengths. Tests should be able to say "a grey panel here, this size" in one line.

The grab-mode test currently builds a ViewRMesh with four ViewRVector3 corners at y = 1, x from -0.1 to 0.1 and z from 0.9 to 1.1. It uses a double-sided triangle list and a grey ViewRMaterial, wraps the mesh in a Node named "Plate" with a MeshComponent, and adds it to the active scene through Container.Resolve<IApplication>(). It then runs until View("Plate") exists and a ray cast forward from (0, 1, 0) hits something within 2 m. The measurement test does the same for a 4 m by 3 m wall at y = 2, but reaches the container through m_Scene.Container, does not check View, and casts 10 m.

The repeated work is a shared rig concern, so I'll put a helper on MainSceneRig, which both fixtures can reach. It takes a name, the x range, the depth y and the z range, and builds the same grey quad. The comment there keeps the note about ViewR's axes (y forward, z up), so the callers can drop it. The wait merges the stricter plate check (View(name) != null) with the longer 10 m ray, so the wall at 2 m still qualifies and the plate at 1 m is unaffected. The wait always casts from 1 m above the floor, so a panel that doesn't span that height will never be hit and the wait never finishes. That is fine for current callers and is documented. Inside the rig's namespace, the Color type needs its full CalmeTro.ViewR.Data.Geometry path, because the short Data.Geometry form the tests used won't resolve there.

The grab test then calls AddPanel("Plate", -0.1f, 0.1f, 1, 0.9f, 1.1f) and drops the now-unused Data, Hierarchy and alias usings. It keeps System.Linq, since I'm not sure the rest of the file is free of LINQ. The test itself still pins the behaviour: View("Plate") must resolve to a transform that the trigger drags.